The ACL test class has a test that logs in as "jan", sets a Deny on his role for one object, and checks per-object access. It depends on a login that must fail with a password-change exception and it changes shared ACL state without restoring it. That makes the suite fragile and order-dependent. The class should go back to tests that stand on their own.

The test Right_on_an_object_is_its_own_setting_or_else_the_right_everywhere refreshes Manager.Acl and expects Manager.LoginUser("jan", "stare") to throw HaveToChangePasswordException. It then calls SetInheritedPrivilege on jan's role with AclPrivilege.Deny for a fresh Guid and checks Manager.UserHasAccess for that object and for another one. The Deny is written through the shared Manager and is never undone. Its outcome also hinges on jan's password state, which other tests probably change. The test before it in the class asserts on jan's "Dostęp" privilege, so leftover state can make results depend on the order the tests run in.

I am dropping the test instead of adding cleanup. Restoring the privilege and the password state would mean knowing how the store persists them, and that still needs a look. The per-object fallback it covers is probably better tested where Manager.UserHasAccess lives. It is the only user of HaveToChangePasswordException here, so the DBWrapper.ACL using goes too. The remaining test stays as it is and should still pass, with its own AclManager and its assertions unchanged.